When the LightBrush of a ThemeBrush is set or changed after the brush has been created, for example by a later binding or a style, the brush in effect keeps the old value. The displayed brush should follow the new LightBrush so that light-theme colours actually show up.

Right now LightBrushProperty is registered with UIPropertyMetadata(null) and has no change callback. Nothing reacts when LightBrush gets a new value, so the ThemeBrush's Brush stays at whatever it held before. This probably also covers the first assignment from XAML, when Brush is still null. I'm inferring from the surrounding code that Brush is meant to mirror the light brush when the light theme is active. I still need to check how the theme switch sets Brush.

I'll add a static OnLightBrushChanged callback to the metadata. It replaces Brush with the new value only when Brush is still the same reference as the old LightBrush. That way a Brush currently showing a different variant, say a dark one, is left alone. I'm using ReferenceEquals to make the identity check explicit, though Equals would give the same result because brushes compare by reference, not by value. The null-to-null start case passes the check and just assigns the new value. A test should set LightBrush both before and after creation and confirm Brush follows. It should also confirm that Brush stays put when it holds a different brush.